A freshly created iFormNotifier is not usable as it stands. It has no notifier form and no timers, and its colors, fonts, sizes, speed and delay are all unset. The first show attempt can fail or draw a blank, badly sized form. A notifier created with no configuration should work at once and show a sensible default appearance and timing.

Right now iFormNotifier declares its fields but never initializes them. fNotifier, tmWait and tmAnimation stay Nothing, and the colors, fonts, iSlintHeight, iSpeed, iDelay and szSize keep their default zero values. bAppearing starts as False, even though the doc comment says True means the animation moves the form in, so the first animation probably runs in the wrong direction. I want a parameterless constructor that builds the iFormNotifierForm, passing Me, creates both timers and sets concrete defaults. Those are blue slints, a white gradient, gray text, WindowFrame borders, a bold title font, a 400 by 100 size, a 3000 delay and a speed of 1. I also want bAppearing initialized to True.

Putting this in the constructor, not in lazy checks inside each property or show path, keeps every instance consistent. iFormNotifierForm's constructor also has to call InitializeComponent, because until now its designer parts are probably never built. The fade engine's iEndOpacity and iStep need non-zero defaults for the same reason. A test should create a notifier, check each default, and show it without an exception.